The import code checks and assigns group types with bare numbers: 4 for crypto entries, and 1, 2, 3, 5 and 6 elsewhere. Nothing says what each number means, and a typo would silently mix entry types. The code should name each group type so its meaning is clear where it is used.

In this import loop, an unknown group name creates a new Group whose TypeInfo is new InfoType(4, ""). That group is inserted with Group.InsertPartial, added to groupList and reused by later rows with the same name. An existing group whose TypeInfo.ID is not 4 makes the row fail with "分组的类型不同". The entry's GroupInfo also gets type 4. The other importers do the same with 1 (login), 2 (account), 3 (text), 5 (personal) and 6 (other). I want the same set of named values for every importer rather than a local constant in each file. Each use casts to int, because InfoType's constructor and TypeInfo.ID take ints.

The enum values must equal the numbers already stored, so Crypto has to be 4. Otherwise existing groups would fail the type check. Behaviour does not change. A test should import a crypto row into a new group, then into an existing group of another type, and check that the second row fails as before.